The inode parser reads the block count using bare hex offsets (0x1C and 0x74), and the journal code slices blocks at a bare 12. These unexplained numbers make the on-disk layout hard to check against the ext4 spec. The offsets should be named so the parsing reads as self-documenting, with behaviour unchanged.

Today the inode parser takes the low 32 bits of the block count from offset 0x1C. When the superblock has RO_COMPAT_HUGE_FILE set, it takes the upper 16 bits from 0x74. Nothing explains these literals, unlike the kernel source the comment links to, where the fields have names. I want named constants, BLOCKS_LOW_OFFSET and BLOCKS_HIGH_OFFSET, holding exactly those values. An enum or a struct layout would work too, but it would be heavier than a plain rename, and other literal offsets in this parser probably deserve the same treatment later.

The journal code has the same problem with the bare 12 passed to PartialArray for descriptor and revocation blocks. There I would tie it to BlockHeader.SizeBytes, cast to int, so the header size lives in one place. That constant needs checking: it must equal 12. A test should read a known inode with and without HUGE_FILE and confirm the block count is identical, and should replay a journal with descriptor and revocation blocks to confirm the parsing does not change.